When a popup message screen, whether a mission popup or any other kind, transitions on or off, parts of it ignore the fade. The frame, the message text, its drop shadow and the controller button icons all draw at full strength for the whole transition, so the popup snaps in and out rather than fading the way other screens do. The prompt labels and button icons even stay fully visible while the frame itself is hidden during the transition. Every visible part of the popup should fade in and out together with the screen's transition.

The popup's draw code picks a frame colour: Green for PopupScreenType.Mission, DarkOrange otherwise. It uses that colour directly as mainTextColor, and it uses Color.Black * 0.7f as shadowColor. The frame texture is drawn with Color.White, and the button glyphs from buttonsFont also use Color.White. None of these colours depend on the transition. The frame and message are gated by TransitionAlpha >= transitionThreshold, which only switches them on or off. The usage prompts below sit outside that gate, and the comment there says they draw even while the frame is hidden. The result is a hard pop, with the prompts and icons fully opaque before the frame appears.

The fix is to scale every colour by the alpha factor that follows the screen's transition. That means mainTextColor becomes frameColor * alpha, the shadow becomes black * 0.7 * alpha, and the frame tint and both button-glyph tints become Color.White * alpha. Multiplying a Color by a float scales all four channels, which is what premultiplied-alpha blending expects. I prefer this to building a new Color from TransitionAlpha by hand for each draw call. One factor applied to the existing colours keeps the relative look intact, including the shadow's 0.7 darkness. I am deliberately not removing the threshold gate. The frame still appears only once the threshold is reached, but from then on it fades smoothly.

Because userTextB is drawn with mainTextColor, it picks up the fade without any further edit, and the first prompt line probably does too. I should check that every string drawn in this method goes through one of the scaled colours and that nothing still passes a raw Color.White. I also need to confirm that the alpha value is already in the 0 to 1 range this method expects. Multiplying by a 0 to 255 value would saturate instead of fading.

For a test, I want to drive a popup partway through its transition and assert that the frame, text, shadow and button icons are drawn with reduced alpha. At full transition the colours should match the original frameColor and white exactly, so a fully shown popup looks the same as it does today.